The XML doc summary on CLinearize.GetTableToPrint says the method adds no lines of its own and that the print table is just the base class list. That is false: it appends a title, the segment count and the points. The summary should describe what actually gets printed, so readers are not misled.

Today GetTableToPrint starts from MyBase.GetTableToPrint, then adds a title built from tmCaptionLinearize, the FWLinearize.Label5.Text label with NumSpezzate, and a loop over the segment points. A scale is chosen (ScaleB when the instrument is UDM60 and the class is CLinearizeB, otherwise Scale), along with a digit count of 6 for UDM60 and 4 otherwise. The summary still claims the method adds nothing. An inline comment in the body is the only place that explains that inputs follow the electric scale and outputs the display scale, matching FWLinearize's boxes.

I am rewriting the summary to cover the segment count and the two scales per point, and dropping the inline comment, which becomes redundant. The code itself stays as it is. This is documentation only, so no test is needed. The print output should be unchanged.